On Linux, opening the help page or an attached file from the grid does nothing, because the code asks the shell to open a path or address and Mono's shell execute does not reach the desktop viewer. Both actions should open the item in the system's default viewer on Linux as they already do on Windows.

Today Help_Avvia builds a file URI for the help page in the user's language and optionally appends an escaped anchor. It then hands that string straight to Process.Start. The file-open column in MyDataGrid does the same with FilesPath joined to the file name. On Windows the shell resolves the default handler. Under Mono on Linux that shell execute does not reach the desktop's viewer, so nothing opens. I'll put one shared helper on ConfigurazioniSoftware. When Environment.OSVersion.Platform is Unix it starts xdg-open with the target quoted, and otherwise it keeps the plain Process.Start call. Both callers use it, so the platform check lives in one place instead of being repeated.

The quoting matters for paths with spaces. A help URI carrying an anchor should also pass through xdg-open unchanged. This is hard to unit-test without launching a viewer. A check should at least confirm that both call sites route through the helper and that Windows behaviour stays the same.